Colors can't be duplicated today, so anyone who wants to change a color has to edit the one they share. Writers that batch many colors also can't get a color's component values into a buffer they already own without allocating. We also need a plain RGB device color with 0–255 channels that works with both. The goal is to pass colors around and serialize them cheaply, with no shared state.

Right now the color base class keeps its color space and exposes its components through an internal ComponentValues array. SetComponentValues updates that array. ToRgbColor hands the array to the color space's ConvertToRgbColor, and the comment says a space that doesn't override the conversion returns whatever is left in its work buffer. There is no way to clone a color, and no way to write its components into a caller's buffer. I could clone the array in the base class, but that allocates every time. It would also be wrong for colors whose real state lives somewhere else, like an RGB color stored as three bytes.

So I'll declare an abstract public Copy and an abstract internal method that writes components from an offset and returns how many it wrote. A zero-offset overload covers the common case. A small equality helper returns false for null and otherwise falls back to Equals. This means every existing subclass must implement both abstract members, or the build breaks, and I still need to check each one. The caller sizes the buffer, and the RGB color writes three values. I'm also renaming the internal array property; the new name is unclear, and every use, including ToRgbColor, has to follow it. I'll drop the Internal using once I've confirmed nothing in this file still needs it. Tests should check three things. A copied RGB color is equal to the original but independent of it. Writing at an offset puts red/255, green/255 and blue/255 in the right slots and returns 3. The equality helper rejects null.